The risk-control customer view models and views still live under the old MilaVik namespace, while the rest of the WPF integration platform uses ETRIMP_IntegrationPlatWPF. Because the naming is mixed, references break and are confusing. Everything in this area should sit under ETRIMP_IntegrationPlatWPF consistently.

FTCSDataDeclareViewModel is declared in MilaVik.RiskControl.ViewModel.Customer and imports MilaVik.ViewModel. It also calls MilaVik.ViewModel.IntegrationPlatViewModel.instance.OpenApplication using the fully qualified name to open the result menu's app. Once IntegrationPlatViewModel and the sibling customer view models move to ETRIMP_IntegrationPlatWPF, the import, the namespace and that qualified call all need the new root. Otherwise this file will probably stop resolving those types. I'm keeping the fully qualified call instead of relying on the using directive, because that matches the existing style and avoids any ambiguity.

This only works if every file in the folder is renamed together. That includes CustomerViewModel, the UpDownLoadLog views, SearchFTCS, and the model and eMail namespaces. Any using directives that become dead along the way should be dropped. XAML x:Class and clr-namespace references probably need the same rename, and I still need to check them. There is no behaviour change to test. A clean build, plus opening a result application from the declare window, should confirm it.